When the time scale of the callback layers changes with a transition, every layer first drops to 0 and then ramps up to the target. That causes a visible stutter. Each layer should ease smoothly from its current time scale to the new value.

In the transition branch, I build one DOTween.To tween per callback layer over a layerValues array. Its getter reads layerValues[index]. That array is freshly allocated, so it starts at zeros, and every tween starts at 0. OnUpdate copies layerValues[index] into m_callbackLayers[index].m_timeScale, so each layer's scale drops to 0 on the first update and then climbs to timeScale. The fix is to have the getter read m_callbackLayers[index].m_timeScale. DOTween reads the start value through the getter when the tween starts, so the ramp then begins from the layer's actual scale. The setter and the OnUpdate copy stay as they are. The per-iteration index copy still matters, because the getter closure now also indexes into m_callbackLayers.

One alternative is to prefill layerValues from the layers before creating the tweens. Pointing the getter at the layer does the same job with less state. I will drop the comment that describes the drop-to-zero behaviour. A test should give two layers different starting scales, then check that after one small step each layer sits between its own start value and the target, never near 0.